Partial product updates tag their data parts with scattered, overlapping numbering. The stock flags are the `ProductPartialFlags` values, and the exchange part is a `DataPartEnum` value. The stock-in-storeroom collection needs to be tied to one shared, fixed part number, so that stock rows are saved and exchanged separately from product and price data.

At present this file imports `PluginEnumsAndInterfaceNamespace`, and `ProductInStoreroomCollection` carries no statement of which data part its rows belong to. Elsewhere, stock-related setters such as NotInStore and Storeroom tag changes with `ProductPartialFlags` values. The exchange check compares against `DataPartEnum.PRODUCT_WITHOT_PRICES`. The numbering for parts is therefore not unified. A single enum, `PartIDEnum`, now exists with PRODUCT = 1, PRODUCTPRICES = 2 and PRODUCTINSTOREROOMS = 3, and 0 means no part. Each collection should state its own part against that enum.

I'm giving `ProductInStoreroomCollection` an internal constant set to PRODUCTINSTOREROOMS, mirroring what `PriceCollection` gets with PRODUCTPRICES. I'd rather keep the mapping on the collection class itself than in a lookup table elsewhere. I reference the enum by its fully qualified name and drop the old using, which probably has nothing else in this file that needs it; I still need to confirm that by building. Product's setters must use the same value, cast to short. A test should check that changing stock marks part 3 and not 1 or 2.